The damLabDoorOpened event currently fires when the Dam lab doors are Closed or Firstclose, which is the opposite of what it means. It should fire only when the doors are actually open, either fully or partially, so that scripted reactions to opening the lab happen at the right moment.

In the GameEvent.damLabDoorOpened case, the guard breaks unless DamLabLocManager.instance.portes.currentStatus is Closed or Firstclose. That means Trigger() runs, after the delay, only when the doors are closed, which is backwards for an "opened" event. The comment above the guard describes this inverted behaviour as if it were intended. I keep the same shape: a negative guard that breaks, then the wait, then Trigger(). I only change the two allowed states to Open and OpenPartially and rewrite the comment to match. I count OpenPartially as opened because a door that is only partly open should still satisfy the event.

Other handlers of damLabDoorOpened test Closed or Closing and call Resolve() or their own method. They need the same switch to Open or OpenPartially so that every listener agrees. Any states that are not listed, such as Opening, probably no longer fire the event, and that is worth checking. A test should set each OpenCloseStatus in turn and assert that Trigger() runs only for Open and OpenPartially, and that it runs after the delay.